In the wall-bounce handling of EffectSystem, the local that holds the reflected heading has an unclear name, reflectVTF. Give it a name that says it is the bounce direction so the logic is easier to follow. Gameplay behaviour must stay exactly the same.

Right now, when the sphere cast of radius spColliderRadius along fromPC.MoveForward hits something on the Wall layer within 5 units, the code does three things. It reflects MoveForward about hit.normal and stores the result in reflectVTF. It draws two debug lines, a red one along the reflected direction and a blue one up from the hit point. Then it sets fromPC.MoveRotation with Quaternion.LookRotation of that vector. The name reflectVTF does not say what the value is, so a reader has to work it out from Vector3.Reflect. I'm renaming it to reflectDir. The same kind of cleanup is going on in other classes, such as md1 becoming firstPart and dt1 becoming regionData.

This is a pure rename of a block-local variable. Its three uses are the debug line endpoint, the LookRotation argument and the declaration, and they all change together. Nothing outside the if block can refer to it. I'll check that reflectDir doesn't shadow or clash with another local in the enclosing method. No test is needed beyond confirming it compiles and that a bounce off a Wall-layer collider still turns the heading the same way.